The figure code no longer builds against the updated object-style and geometry types: visualization, bounding-box, node-type and color-kind names have changed, and GeometryBounds can no longer be set through a Bounds2D property. Bring this factory in line so the filled view still renders.

Right now the factory builds a GeometryBounds for the clip region by assigning a whole Bounds2D, with Z1 and Z2 set to z. It fills only when Visualization2D equals ObjectVisualization.Envelope. Across the project, the style enums have been renamed. ObjectVisualization now has values such as Filled, Surface, CentroidApproximated and CentroidFixed. BoundingBoxMode.Hidden has become ObjectBoundingBoxMode.None. GeometryBounds now appears to take separate X1, Y1, X2 and Y2 values. Envelope is probably the value now called Filled, so I map it there rather than dropping the fill.

For the bounds, I copy the four coordinates from clippingBounds. That keeps the same inclusive box, where Right and Bottom are reduced by one. The nearby comment still says "envelope", so its wording probably needs a look. A test should check two things: a Filled style with positive Opacity2D still produces the fill, and the clip bounds keep the same X1, Y1, X2 and Y2.